The shared contract's status and license-state enums have been renamed. The license gRPC service no longer builds against them, because it still uses the old member names. The failed-check-in audit call also still uses the old parameter shape of the audit writer.

The service should keep behaving exactly as it does now, but speak the canonical vocabulary. Bad input should return `InvalidRequest`, and missing entitlement should return `LicenseInsufficient`. This matters because controllers and clients across services branch on these values, for example mapping `InvalidRequest` to HTTP 400, and a mismatch leaves results unmapped or makes them fall through to 500.

Today this service validates its inputs and returns `ZenneRelStatus.InvalidArgument` for several cases:
- an empty `token_raw` or an invalid token in `ImportLicense`;
- a missing `TenantId` in the state and capacity calls;
- a missing `TenantId` or `FeatureCode` in the feature check;
- a `TenantId` that does not parse as a GUID in the check-in and history calls.

When no active license exists, or the stored token cannot be read, it returns `FeatureNotLicensed`. The check-in path audits when the computed state is `WarningWeek2` or `OnHold`. The contract no longer carries those member names, and sibling services have already moved on. `AuditServiceImpl` now returns `Ok` and `InternalError`. `HealthServiceImpl` replaces `ValidationError` with `InvalidRequest`. `LvsStateMachine` now produces `WarningW1` and `WarningW2`. This file is the remaining holdout.

The cause is purely naming drift. The meaning of each call site does not change. Every "request is malformed" return becomes `InvalidRequest`. Every "no usable license for this" return becomes `LicenseInsufficient`, and the feature check keeps `Permitted = false` alongside it. The comparison against the week-two warning becomes `LicenseState.WarningW2`, which matches what `LvsStateMachine` now emits. I could try to keep the old names alive through aliases or a local translation layer. That would hide the rename from this file, but it would leave two vocabularies in the codebase, and callers such as `NotificationsController` already switch on the new values. A straight rename keeps everyone on one set of names.

The audit call needs more than a rename. `WriteSecurityAsync` was called with `details: null, sourceIp: null, blocked: ...`. The writer now takes an `alertRequired` flag instead. Elsewhere, `AuditServiceImpl` logs a "[SECURITY ALERT]" line for some entries, which is probably the consumer of that flag. I pass `alertRequired: stateAfter == LicenseState.OnHold`, so the condition that used to set `blocked` now sets the alert. The severity stays "critical" for `OnHold` and "warning" otherwise. The event type `LVS_CHECKIN_FAILURE` and the message built from `LvsStateMachine.StateToString(stateAfter)` also stay as they are. I still need to confirm that dropping the explicit null `details` and `sourceIp` arguments matches the writer's new defaults.

On edge cases, the first warning state still produces no audit entry. Only the second warning state and on-hold do, exactly as before. The capacity check returns `LicenseInsufficient` with no extra detail when there is no active license. The feature check keeps its "no_active_license" detail string. Nothing about the ordering of validation, the repository calls or the exception handling changes.

I also have to search for every other reference to the retired members, since more files in the change are not covered here. That includes any other `ZenneRelStatus.InvalidArgument`, `FeatureNotLicensed`, `Success`, `Internal` or `ValidationError`, and any `LicenseState.WarningWeek1` or `WarningWeek2`. Tests that assert on the old names need the same update. Any code that compares the string form of the state may also be affected, because `StateToString` is being touched as well.

Tests should pin down the following:
- each validation failure in this service returns `InvalidRequest`;
- a tenant without an active license gets `LicenseInsufficient` from both the feature and capacity checks, and `Permitted` is false on the feature check;
- a failed check-in that lands in `WarningW2` writes one security audit entry with severity "warning" and `alertRequired` false;
- a failed check-in that lands in `OnHold` writes severity "critical" with `alertRequired` true;
- a check-in that lands in `Valid` or `WarningW1` writes no such entry.